The geometry helpers behind the sewer-pipe and manhole pattern images have names that say nothing about what they compute: `Leitnagel`, `Leitradius`, `Nagelgrad`, `VorkonstrDesSchluessels`, and the `Renderschleife` struct passed by ref. `Leitnagel` also means two different things depending on how many arguments it gets. This makes the drawing code for pipe rings and shaft rings hard to follow and risky to edit. I want these helpers named after what they return. Every generated image must stay exactly as it is today, including everything driven by the seeded random generator.

The pipe drawing leans on a small set of helpers. `Leitradius(k)` gives the radius of pipe ring k as 840 · 0.72^k. The one-argument `Leitnagel(k)` returns that ring's centre, P(800, 560 + 7.2·k). The overload `Leitnagel(k, grad, anteil = 1)` returns a point on the ring at an angle in degrees, with 0 pointing up and the vertical reach squashed to 0.9. The shaft drawing uses `Nagelgrad(i)` for the shaft ring radius, 780 · 0.78^i. It also uses `VorkonstrDesSchluessels(i, ref schleife)`, which interpolates from `oben` to `unten` by i/7 through a `Renderschleife` value. None of these names hint at rings, radii or centres. A reader has to open the definitions to learn what any call site draws.

The worst of it is the `Leitnagel` overload. `Leitnagel(i) + new Vector(14, 10)` and `Leitnagel(2, -70 + …)` look like the same operation, but one is a ring centre and the other is a point on the ring. I will split it into a centre function and a point function, `Rohrringmitte` and `Rohrringpunkt`. The radius becomes `Rohrringradius`. For the shaft, `Nagelgrad` becomes `Schachtringradius` and `VorkonstrDesSchluessels` becomes `Schachtringmitte`, which keeps the ring vocabulary parallel between the two scenes. The struct becomes `Schachtachse` and the local `schleife` becomes `achse`, since it really holds the top and bottom ends of the shaft axis.

I could go further and drop the ref struct, passing `oben` and `unten` directly. That would change the call shape at every site and mix a behavioural refactor into what should be a pure rename. So the ref parameter stays. The same applies to the oddly named local `political` in the rung code. Its meaning is unclear to me, and I leave it alone here to keep the change mechanical.

The split needs care at each call site. Every two- or three-argument call goes to `Rohrringpunkt`. That covers the calls that relied on the default `anteil` as well as those passing 0.97 or 0.98. Every one-argument call goes to `Rohrringmitte`: the ring ellipses, including the shifted thicker ring 2 for `WurzelnEntfernt`. Because the overloads differ only in arity, the compiler will catch a wrong pick once the old name is gone. A two-argument call to the centre function simply won't compile.

The renames cross file boundaries. The definitions live with other helpers whose names are just as opaque, and those should move in the same pass so the file doesn't end up half-renamed. That means `Empfang` and `Faden` with `Renderzwischen`, `VorkonstrRahmen` with `Rendersiegel`, `Nagelsatz`, `Renderschlingen` and `Renderbogen`, plus their call sites in the utilities and accessory-set drawings. The pipe helpers are `internal`, so anything else in the assembly that calls them, tests included, probably needs a look too.

To verify, I rely first on the build: any missed reference fails to compile. Beyond that, a test should render each `Kanalbefund` and `Schachtbefund` variant, and the accessory sets, with fixed seeds, and require byte-identical output compared with images produced before the rename. No call is added, removed or reordered, so the `Random` sequence consumed by the deposit blobs, roots and crack walk should be unchanged. A pixel comparison pins exactly that down.